The custom item-binding patches that feed the item info and stat UI are hard to read because their local names are vague or wrong. A flag meaning "this slot holds an item" is called `toReturnBool`. Stat indices are `num` or `num2`. The localized material name is held in a variable called `repair`. The launcher action is `firingAction2`. These names make it easy to misread which branch does what. Please give the locals clear, accurate names across the binding patches, and drop redundant casts. Every binding must return exactly the same values as today.

The postfix in this file handles a long chain of binding names, such as `itemstatN`, `itemstattitleN`, `itemstaticonN`, `hasitemstatN`, `onlymaterial`, `onlyammo` and their tooltip variants. Each branch first checks `!__instance.ItemStack.IsEmpty()`, which is cached once in `toReturnBool`, then fills `toReturn`, writes `value` and sets `__result`. The logic is fine. The naming is the problem. `toReturnBool` reads like a return value, but it really answers "is there an item here?" So I'll call it `hasItem`. That makes every guard read naturally.

The numeric suffix parsed from the binding name, with 1 subtracted, is a zero-based stat slot. It is passed to `GetStatValue`, `GetStatTitle`, `GetStatIcon` and `GetStatName`, and it is compared against `StatsCount`. It is called `num` in most branches and `num2` in the `hasitemstat` branch for no clear reason. I'll call it `index` everywhere. Each declaration sits inside its own `if (hasItem)` block, so reusing the name in sibling blocks causes no conflicts. Renaming `num2` doesn't collide with anything either. The comparison stays as it is: `StatsCount(...) > index`.

In `onlymaterial`, the localized string is stored in `repair`, which looks like a leftover from the `onlyrepair` branch. It should be `material`, and I still need to check that no enclosing scope already declares that name. In both ammo branches, the fallback that casts `Actions[0]` to `ItemActionLauncher` is named `firingAction2`. That name hides the fact that it is a launcher and not the ranged firing action. `launcherAction` says what it is. It is declared inside the `else` block, so it doesn't clash with `firingAction`.

The array index into `MagazineItemNames` carries an explicit `(int)` cast on `SelectedAmmoTypeIndex`. Array indexing accepts any integral type that converts implicitly to int, so the cast is probably redundant and I'll remove it. I need to confirm the project still compiles afterwards. The value itself does not change, so the same element is chosen.

I considered going further, for example collapsing the repeated stat branches into a helper or restructuring the string checks on `bindingName`. I'm keeping this to renames only, because that keeps behavior identical and the review trivial. Other binding files have the same habits: `empty` used as the return string, `text2` and `text3` in the tool-required formatter, `num` for mod quality, and `itemClass2` for the unlock class. I'll rename those in the same pass so the naming is consistent across the project. Anything that reads `ItemStack` directly inside the `hasItem` guards, such as the repeated null and `IsEmpty` checks, stays untouched.

A test, or a quick in-game check, should confirm that the outputs are unchanged. For an empty slot, `itemstat1` returns an empty string and `hasitemstat1` returns "false". For an item with stats, the index-based lookups return the same titles, icons and values as before, and `hasitemstatN` flips to "true" exactly when the stat count exceeds N−1. In `onlymaterial`, a name longer than `stat_max_char` (default 20) is cut and gets "..." appended. For a launcher weapon, `onlyammo` and `tooltiponlyammo` still pick the magazine matching the selected ammo index.